The base unit system that picks display units for every DataType and sets up the English, Metric and SI presets has stopped building. The units library now spells its unit enum members in PascalCase (Meter, Kilogram, KiloNewton, Celsius and so on) instead of upper case. This class and its companion quantity helpers should also sit in the General.Core namespace rather than the old SXPlatform one. The startup check that every DataType has a configuration should not fail for a complete configuration just because an enum value has more than one name. Defaults and presets should stay as they are.

Today BaseUnitSystem fills a static dictionary, m_dataTypeConfig, that maps each DataType to a DataTypeConfig holding a zero-valued sample Quantity in its default units, plus the 4 and true arguments. The entries are built with factories such as Quantity.FromL, FromF_PER_L2 and FromF_L_PER_A_PER_L2, and every one names its units with upper-case enum members like LengthUnit.METER, ForceUnit.KILONEWTON, AngleUnit.RADIAN and TimeUnit.SECOND. Further down, a switch on UnitSystems sets Angle, Force, Length, Mass, TemperatureAbsolute, TemperatureChange and Time for English, Metric and SI, again using upper-case members. The static constructor compares Enum.GetValues(typeof(DataType)).Length with the dictionary count and throws InvalidOperationException if they differ.

The units API that these enums come from now uses PascalCase names, and its mapping code already switches on AngleUnit.Degree, ForceUnit.KiloNewton, ForceUnit.Tonne and the rest. So every upper-case reference here is a compile error. The fix is a straight rename of each member to its new spelling, with no change to which unit is chosen. I have to watch the capital N in KiloNewton. The force entries that currently say KILOGRAM become ForceUnit.Kilogram, which the library maps to KilogramForce, so kilogram-force stays the meaning. The English preset keeps Pound, Inch and Fahrenheit. Metric keeps Tonne, Millimeter and Celsius. SI keeps KiloNewton, Centimeter and Kilogram. All three keep Degree and Second.

The namespace also moves from Bentley.SXPlatform.Core to General.Core, alongside QuantityExtensions, which lives in the same namespace and calls BaseUnitSystem.FromDataType. That helper is also becoming an extension on double. Every file that imports the old namespace or refers to these types by their full name has to be updated too, and I still need to search the solution for those.

For the startup check, I could leave the count comparison as it is. But Enum.GetValues returns one element per declared name, so if DataType ever gives two names the same value, the array is longer than the number of distinct keys the dictionary can hold. A complete configuration would then throw at type initialisation. I will count the distinct values instead, by putting the GetValues array, cast to DataType[], into a HashSet<DataType> and comparing that count. This keeps the existing message and exception type. I prefer it to hard-coding an expected count or removing aliases from the enum, because it follows whatever the enum declares.

Some edge cases come from the factory calls rather than the renames. Frequency is built as 1 divided by a Quantity, and MassPerArea, AngularAcceleration and AngularVelocity divide one quantity by another. Whatever Quantity type these now resolve to must still provide those operators and the same From* factory names. That probably holds but needs a check. TemperatureChangeUnit is renamed in the same way, Celsius and Fahrenheit. The count check is still only a count, so it relies on the dictionary keys being real DataType values, which the typed initializer guarantees.

Tests should force the static constructor to run and assert that it does not throw. They should check that each DataType resolves to a sample whose units match today's defaults, for example Length in meters, Stress in kilonewtons per square centimeter and Angle in degrees. For each of English, Metric and SI they should pin the seven unit settings, so that a misspelled rename such as Kilogram versus KiloNewton in the SI force setting would show up.